The shipment storage content bottom sheet does not build: its partial class declares the same parameterless constructor in more than one part. It should compile with a single constructor and still list the items in storage as it does today.

Right now the layout part's InitializeComponent builds the sheet in code. It binds itemsView's ItemsSource to StorageDetails.ItemsInStorage and gets its ItemTemplate from a separate ItemTemplateLoader object that holds a root back-reference to the sheet and hands over LoadDataTemplate. Both this part and the code-behind part declare ShipmentStorageContentBottomsheet() calling InitializeComponent, and that duplicate is what breaks the build. I'm dropping the constructor from both parts so exactly one declaration lives elsewhere. The Proportion override goes with the code-behind cleanup, so I have to confirm that the remaining part still sets it to the Medium proportion.

For the template, I'm replacing the loader with a private CreateItemInStorageTemplate method on the sheet. A loader object that only carries a pointer back to the sheet adds nothing a method on the sheet can't do directly. Whether ItemTemplateLoader is used anywhere else still needs a look before it goes. A test should construct the sheet once, check that the ItemsSource binding path is unchanged, and check that a row renders for each storage item.